Rename the verification state names so each one says plainly what happened. "Passed", "Unchanged", "Fail", "Pending" and "Indeterminate" are vague: they don't say whether a change really landed, was already in place, or was never checked. Plan acceptance logic must behave exactly as it does today.

This checklist reads the verification state in two places. The pre-check calls Evaluate with the verification forced to pending and AnyRunMutationFailed cleared. It asks whether the plan would be satisfied if verification had not spoken yet, so the turn-final engine keeps control. TerminalMutationIsUnverifiableByDesign is true only when the state is indeterminate and the intent is MutationIntent.Terminal. Neither rule changes. Only the enum member names do: Pending becomes VerificationPending and Indeterminate becomes VerificationIndeterminate. That matches how Passed, Fail, Unchanged and CollateralChange are renamed in the other consumers.

I am renaming the members rather than adding aliases next to them. Aliases would keep the ambiguous names in use, and a plain rename lets the compiler find every reference. I still need to check that the JsonStringEnumMemberName values for the renamed members stay the same, so serialized output is unchanged. VerificationFacts now defaults TerminalIntent to MutationIntent.Unknown instead of None. That should not matter here, because only Terminal counts. Tests should confirm the unverifiable-by-design predicate fires only for indeterminate plus terminal, that the pending override gives the same acceptance results as before, and that the wire names serialize unchanged.